The test host lays out a fake PC with only a USB drive folder "E:". Sync tests therefore put their PC-side folders directly under the real filesystem root "/" and clean them up afterwards. We want each test's PC to have its own drive C:\ inside its temporary directory, so sync tests work there and leave nothing outside it.

Right now the Host constructor makes a temporary directory for the PC, creates "E:" with a "USBSuite" folder under it, and makes that directory the working directory. Nothing stands in for C:. So the sync tests create folders like "/usbsuite-…" at the real root, track them in a list, and delete them in Dispose. That touches the real machine and depends on the tree resolving entries under "/". The SyncTests fixture is moving to tick folders under the "C:\" node of the program's tree. For that to work, the PC directory needs a "C:" folder, the same way "E:" stands for the drive.

I'll create "C:" next to "E:" in the constructor. The Host summary should then say that "C:" is the PC's drive C:\. Dispose probably already removes the whole PC directory, and if it does, C: goes with it; I still need to check that. SyncTests then builds its folders through host.At("C:/…") and no longer tracks or deletes root folders. A test should pin down that a folder made on C: appears in the tree under "C:\" as "/name", that its job key is "C:\/name", and that syncing copies it to E:.